The GUI forms each write access-log entries with their own choice of log kind and message level. This form uses DEFAULT with INFO or FATAL, while the home screen uses UPD with INFO or fERR, and the first-run wizard uses BackupSystem with Recovery or Err. Some forms even use Japanese-named members. Because of this, entries for the same sort of event cannot be filtered or compared across screens.

I want every form to record screen and operation events under one shared kind and one small set of levels: an informational level for normal events and an error level for failures. That way the log reads the same whichever form wrote it.

This form calls _AccessLog.WriteLog in five places. The Load handler writes an informational entry, "かんたんサポート画面表示", under enmLogKind.DEFAULT with enmMessageLevel.INFO. Three Catch blocks log ex.Message under DEFAULT with FATAL and then throw a new ApplicationException that appends the method name after vbCrLf. One non-exception path logs errMessage at FATAL and exits the sub; it runs when a call that takes "RI" and System.Environment.UserName returns False. So this form has its own vocabulary of DEFAULT, INFO and FATAL.

The root problem is that no single convention exists. Each screen picked its own enum members, and the members themselves probably overlap in meaning across forms. The home screen and the wizard are moving to enmLogKind.OPERATION with enmMessageLevel.INFORMATION for normal events and ERR for failures. This form should follow the same pairing. Once the other forms stop using DEFAULT, INFO and FATAL, those members may be dropped from AccessLog. That still needs a check, because if they go, this form would no longer compile as it stands.

For the mapping, the Load entry becomes OPERATION with INFORMATION. Every FATAL becomes ERR, not some other high level. The reasons are that ERR is the level the other forms use for caught exceptions, and the home screen is moving to ERR for the entry it logs before rethrowing in its DETECT_CHANGED path. FATAL would overstate these errors anyway, because each one is either rethrown to a caller that handles it or ends in an Exit Sub. The non-exception failure path, where the call returns False, also becomes ERR. It is a real failure even though no exception is thrown. Logging it at a warning level would hide it from anyone filtering for errors.

On edge cases, VB is case-insensitive, so the wizard's enmMessageLevel.Err and the ERR used here refer to the same member. Nothing else in these calls changes. The arguments still include Name, the reflected method name, the zeros, ex.Message or errMessage, and the empty strings. The rethrow still builds its message as ex.Message & vbCrLf & the method name, so callers see the same exception text. Any other forms still using the old members need the same conversion, and any log viewer or filter that keys on the old kind or level values probably needs a look too.

A test should check that opening this form writes one OPERATION/INFORMATION entry with the Load message. Each failing path should write an OPERATION/ERR entry carrying the exception or error message together with the form and method names. The rethrown ApplicationException's message should still equal the original message, a CRLF, and the method name.